The retake button always starts an ordinary recording, even when part of the audio is selected. A user who wants to redo a fluffed phrase has to record it elsewhere and splice it in by hand. With a selection, retake should record a new take for just that range and replace the selection with it, on flat tracks and on clip tracks alike. With no selection, or while a recording is running, it should keep acting as the record button.

Today RetakeSelection just calls Record(), so the selection is ignored. ApplyRetake(start, end, take) already exists. It bails out while recording and replaces the section through AudioEdits.ReplaceSection. So the missing piece is capturing a take tied to the selected range and routing it correctly. I read the range with SelectionRange. If recorder is non-null or end <= start, I fall through to Record(), so the button keeps its old meaning. Otherwise I stop playback with HaltPlayer and open a modal RetakeDialog. I give it wave.Data plus start and end, probably so it can play context around the take, and on Cancel nothing changes.

On a clip track, splicing the flat buffer is not enough, because the clips would go stale. There I call ReplaceClipAudio with the take and the label "Дубль", the same path a file replacement takes. Flat tracks go through ApplyRetake. The dialog lives in the MyApp namespace, so I need the using. Tests should pin down that Cancel leaves the data untouched, that OK replaces exactly [start, end), and that undo restores the original bytes.